When the free camera runs without a T_A6E913D1 instance, or in the walk test world, it starts with its pitch mirrored, so it tilts the opposite way from the scene camera it was placed at. Standalone use also has no start pose kept to return to. The camera should open exactly where and how it was placed, and that pose should be kept.

In this start-up path FreeCam seeds m_yaw from transform.eulerAngles.y and m_pitch from the negated transform.eulerAngles.x, then wraps pitch into -180..180. The negation is the bug. If the rotation is later rebuilt from yaw and pitch with pitch used directly as the x angle, which I probably need to confirm in the update code, the view flips vertically. A camera aimed 20 degrees down would start aimed 20 degrees up. I drop the negation so pitch is the x angle wrapped, and I update the comment to match, rather than negating again wherever the rotation is applied.

In the branch where there is no instance and m_alwaysActive is set, I also store m_startPosition and m_startRotation from the transform. That gives standalone use a pose to reset to. I still need to check where those fields are read and that they are set on the other path too. A test should place the camera with an x angle of, say, 30 and check that it comes back unchanged. It should also check wrapping with an x angle near 350, which should give a pitch of -10.